In ApiClient, the fallback failure message is written with \u00E7 and \u00ED escape sequences, while every other Portuguese message in the class uses the accented letters directly. The resume-validation condition also carries a redundant pair of parentheses. Both make the code harder to read. The wording should be uniform, and behaviour and message text must not change.

When a failure body cannot be parsed as JSON, or has no "error" key, the catch block builds the message "Serviço indisponível (HTTP n)." from \u00E7 and \u00ED escapes. Nearby strings such as "Solicitação recusada." and "Resposta de retomada inválida." already use literal accented characters. Writing the fallback the same way gives the exact same runtime string and makes it searchable and readable. The one thing to confirm is that the file is saved as UTF-8, which the existing literals already depend on.

In the download path, the PartialContent check wraps the ContentRange?.From != offset comparison in extra parentheses. In C#, != binds tighter than &&, so removing them leaves the grouping unchanged. If ContentRange is null, the lifted comparison against offset still yields true, and the invalid-resume IOException is still thrown. A test could assert that the fallback message text is unchanged and that a 206 reply with a missing or mismatched Content-Range still throws.